When a company has an open video, its static company page should embed the video player with the right file path. Today the K1 static-page test never gives the company a video, so nothing checks that the generated Company/{comid}.html carries the player in either template. A broken video path would go unnoticed.

K1 builds a company with jobs, saves the basic account form so the static company and job pages get written, then follows the company page in both templates. It checks job lists, visit counts and the contact line, but the company row has no video fields set. Any video block in the page generator therefore goes untested. I want the company to have an open video first. I'll set VideoFlag, VideoUrl, VideoState, VideoDate and VideoDays directly in bst_Company_Account with a plain update. Driving the video upload UI is probably not needed just to exercise page output.

On the company page I'll assert that the player names the file as ../UploadFiles/Company/VideoFile/v1.flv through vcastr_file. Flash markup usually repeats FlashVars twice: once as a param inside the object, and once as an attribute on the embed. So I count exactly two matches with a regex that accepts either form. That rules out a missing player and also a duplicated one. It has to hold for template 1 and template 2, which the existing loop already covers.